The frame-building helpers only accept the function number as a byte, while the device command numbers and the protocol header's function number are now 16-bit values. Every caller that takes a command number has to narrow it by hand before building a group, device, IP, delay, mixer, channel-EQ or generic frame. That is noisy and easy to get wrong. The builders should accept the function number at the same width the rest of the protocol uses, so callers can pass command values directly. Existing callers that already hold a byte must keep working unchanged.

Right now every public builder here takes the function number as a byte. That covers BuildGroupFrame, both BuildFrame overloads, BuildSetIpFrame, both BuildDelaysFrame and both BuildMixFrame overloads, and BuildChnEqFrame. Elsewhere in the project the width has moved. BaseMode.FunIndex is now a ushort property, and the DevCmd enum has ushort as its underlying type. So a command value such as DevCmd.PresetLoad has to be cast to byte at every call site before it can reach these builders. The mismatch is only in these signatures, not in anything the builders do with the value.

My fix is to widen funIndex to ushort on all nine of these methods and leave the bodies alone. Inside, the value probably ends up in the header's FunIndex, which now takes a ushort, so it flows through without a cast. I considered a narrower option: keep byte on the public surface and cast DevCmd at each caller. That keeps the noise in many places, and every call to a builder would need its own cast. Widening the parameters in one place matches the header and the enum and removes the need for those casts.

I have to widen every overload together. BuildFrame, BuildDelaysFrame and BuildMixFrame each come in two forms that differ by a trailing bool. If only one of each pair changed, a caller's cast could quietly decide which overload it reaches. If both change, overload choice stays driven by the extra argument, as it is today. Callers that pass a byte variable or a byte literal still compile, because byte converts implicitly to ushort. That is why the change needs no coordinated edit across callers. Sites that cast DevCmd to byte can drop to a ushort cast, or pass a ushort directly. I'll tidy those where I touch them, but they don't block this.

The main edge case is the wire width. The BaseMode comment says the function number occupies one byte of the frame, and its setter truncates the incoming ushort to a byte. Widening the parameter does not widen what reaches the device. A value above 255 would lose its high bits at the header instead of failing to compile at the call site. Every DevCmd value defined so far is small, so nothing in use is affected. Still, how the code should treat out-of-range function numbers needs a look separately, and I'm not treating the truncation as intended behaviour. I also notice DevCmd gives Parameter and Auxmode the same number. That is unrelated to this signature change, but I'll keep it in mind when reading call sites.

Some other code has to follow along. Any helper these builders call that still takes the function number as a byte would stop compiling or need a cast, so I'll check each body's callees. Anything that stores funIndex in a byte-typed local or field needs the same check. Delegates or wrappers elsewhere that forward a byte to these methods keep working. Code that keeps references to these methods under a fixed byte signature, such as delegate fields or reflection lookups, would need updating, and I'll search for them.

A test should pin down a few things. A frame built with a ushort command value carries the same function byte in the header as a byte argument of the same value used to produce. The two-argument and bool-flag overloads of BuildFrame, BuildDelaysFrame and BuildMixFrame still resolve as before. A call that passes a plain byte still builds an identical frame. It is also worth recording what a value above 255 produces today, so any later decision about that range is visible.